The patient score filtering method in DradaRel.DBCtrl is hard to read. Its local variables are named ComDec, RepDec and a, and these names say nothing about what they hold: quote-escaped copies of the name and resident values, and the RowFilter expression built from them. Rename them so the intent is clear to the next person who touches this code. Filtering and sorting behaviour must stay exactly as it is now.

The method takes _name and _resident and doubles any single quotes so they can sit inside RowFilter string literals. A null stays null. It then chooses one of three filters. If the escaped name is empty, it matches the resident field (listInfoField_PatScoreCal[2][1]) exactly. If the escaped resident is empty, it does a LIKE '%...%' match on the name field ([1][1]). Otherwise it requires both fields to match exactly. The chosen expression goes into tb_PatientScoreCal.DefaultView.RowFilter, and the sort is set afterwards. The logic is fine. The trouble is the names: ComDec, RepDec and a are opaque, and it is unclear what they were meant to stand for.

I'm renaming them to escapedName, escapedResident and rowFilter. Those names match what the existing comments already describe. I'm doing only a rename, with no rewrite. The conditions compare with == "", and the comment relies on null never being equal to "" so that null falls through to the last branch. Switching to string.IsNullOrEmpty or reordering the branches would change which branch null inputs take, so I'm leaving the comparisons, the string concatenation and the unused attach table alone.

All three variables are locals, so nothing outside this method needs to change. A test should confirm that each branch still produces the same RowFilter as before. That means an empty name, an empty resident, both values set, and input containing an apostrophe, which must be doubled. It should also confirm that a null value still reaches the final branch.